Two problems in the KT partner-loading form. First, in the else branch near the top of the form, the partner lookup `bd3_doitac01` is always called with the fixed mode "E", even when the form was opened in a different mode. As a result the partner data loaded for a voucher ignores how the form was actually opened. Second, unit 710 is missing from the long list of units that get special handling, so its users do not get the same behaviour as the neighbouring units 720, 730 and 740. Both should be fixed.

In the else branch, the form calls `bd3_doitac01("E", 1, so_id_ctu.Text)` with the mode fixed to "E". Elsewhere the form appears to carry its current mode in `b_kieu`. When the form is opened in a mode other than "E", the partner block is probably still loaded as if it were in "E" mode, so the behaviour can be wrong for other modes. The fix is to pass `b_kieu` through in place of the literal.

An alternative is to branch on `b_kieu` and keep separate calls, but `bd3_doitac01` already takes the mode as a parameter, so passing the variable is the smallest change. I still need to check that `b_kieu` is always assigned before this branch runs. I also need to check that `bd3_doitac01` handles every value `b_kieu` can take, because a value it was never called with before might hit an unhandled case. In the "E" case the behaviour stays the same.

The second problem is the long OR chain over `ad_nsd.ma_dvi`. It lists 720, 730, 740 and 741 but not 710. I add `ad_nsd.ma_dvi == "710"` next to "572" and "720", keeping the existing style rather than turning the chain into a set lookup, so the change stays small. The chain already repeats "260", which is harmless. Tests should check that a user with unit 710 now takes the special branch, and that opening the form in a non-"E" mode passes that mode to the partner load.